The name `val` is overused in GameManager. The same name is the class-level float that counts the start-up tutorial steps, and it is also the parameter of `ShowSparkleAnim`, where the parameter shadows the field. Readers can't tell which one is meant, and this invites mistakes when the tutorial or sparkle logic is edited. Give each a name that says what it holds, with behaviour unchanged.

Right now `GameManager` has a private float field `val`. `GameStartUp` increments it and writes it to PlayerPrefs under "GameStart". The later checks compare that stored value against step numbers such as 4.0f to hide and show the tutorial arrows. So the field is really a tutorial step counter. `ShowSparkleAnim(int val)` then reuses the name for a button index, which it matches against the loop variable and uses to pick `clickButton[val]`. Inside that method the parameter shadows the field. It works today, but a careless edit could easily read the wrong one. I'll rename the field to `tutorialStep` and the parameter to `index`.

This is a pure rename. The PlayerPrefs key "GameStart" stays, so saved progress is unaffected. The manager-hire check and the particle positioning keep the same logic. I need to be careful not to touch `StopSparkleAnimation`, because the comment notes it is stopped by name, so that string call must keep matching. Other references to `val` in this class need a look so none are missed. In the sleep-handling script, `DisplaySleepTime` has the same vague naming, so its parameter becomes `seconds` and the local string becomes `sleepTime`. No new tests are needed beyond checking that the tutorial arrows still switch on step four and that the sparkle still lands on the clicked button.